The view code that builds the device-name field (c17) in MeasurementsLQT60FView does not work. Its background binding targets a dependency property on the wrong class. The enabled-state and text bindings that the construction code relies on have no provider helpers. The field should build and get all three bindings. The background should follow the edited-validation converter, enabled should follow the settings-unlocked flag, and the text should bind both ways to the device's info name, so users can see and edit it.

Right now c17 binds its background through FrameworkElement.BackgroundProperty. In WinUI, Background is defined on Control (and on specific types like Panel and Border), not on FrameworkElement, so this probably does not resolve. I will point it at Control.BackgroundProperty, which should fit c17 if it is a Control-derived input such as a TextBox; that still needs a check. Sibling views are getting the same correction on their background bindings, so this stays consistent. The comments describe three bindings being in place before CreationComplete runs, with the enabled-state binding one-way. The helpers that wrap the IsEnabled and Text bindings with an x:Bind provider are missing, so I will add them next to the existing background one.

Each helper hands SetBindingXBindProvider a getter that only answers when the context is the MeasurementsLQT60FView and the TryGetInstance_xBind lookup succeeds, and otherwise returns (false, null). That way an incomplete path such as a null Device yields no value instead of throwing. IsEnabled reads ViewModel.UserSettingsUnlocked and passes no setter, because the view model owns that state. Text reads ViewModel.Device.DeviceInfoName and passes a setter that calls TrySetInstance_xBind_3 only for the right context, so user edits write back. I pass the property paths as an array because the neighbouring views are moving to that form; the helper's exact signature still needs a look. A test should build the view and check that toggling UserSettingsUnlocked enables and disables the field, that typing updates DeviceInfoName, and that the background reacts to EditedProperties.